When a general item sale line is added to an order, it is tagged as an item-object sale. It has no item object behind it (ItemObjectId is 0) and uses the renter's default general item sale number. It should carry the general-item-sale type, so it displays, totals and processes as a general sale.

In this order-detail branch I build a new OrderLine from SetNewOrderLineDefaults. I set ItemObjectId to 0 and take ItemObjectNumber from _myDialogOrder.Renter.DefaultGeneralItemSaleNumber. That makes it plainly a general item sale, yet OrderLineType gets EnumOrderLineTypes.ItemObjectSale. Any code that branches on the line type probably treats the line as tied to a real item object, and that object does not exist. The cause looks like a wrong enum value, maybe copied from the item-object branch.

The fix is to assign EnumOrderLineTypes.GeneralItemSale instead. I keep the line's other fields unchanged, including the title built from the "OrderLineItemText" resource. I still need to check whether lines already saved with the wrong type need repair, and whether other places that create general sale lines have the same error. A test should add a general item sale line and assert that its type is GeneralItemSale and its ItemObjectId is 0.